The task pane's events and expressions have no automated coverage. Users define events (name, start and end object, and conditions), edit and delete them. They also associate an event with an object already placed on the sheet through the cell's right-click menu. For expressions, they save, edit and drop them into a report cell. None of this is exercised, so a break in any of it would go unnoticed.

Tests should drive these jobs the way a user does and check what ends up on the sheet and on the hidden xml sheet. Separately, a double-click on a row in any of the object grids should not start a drag.

The pane tests cover the object lists and their filter, placing an object through the wizard, the other items, options and report output. The test for the other items only checks that the cell's context menu rewrites the item's definition on the xml sheet. The cell menu has another entry, which associates an event with a placed object, and nothing touches it. The events list and the expression builder are also untested, so their round trips through the xml sheet have no coverage. The class summary should say that events and expressions are now covered.

For the association, I extend the existing other-item test and rename it to say it also associates an event. I place an object with PlaceHourlyAverages. I don't create an event through the pane. Instead I seed the events the AddEvent dialog offers by passing a small ListView to ReportEventList.m_BeforeClosing, with "Pumping" and "(2,1)". That keeps this test about the association rather than about event creation. I answer the dialog with event "Pumping", number 2, and Ok, then execute the second control of the "Cell" command bar. To check the result, I read the placed cell's marker comment and get the xml row and column from Utilities.m_GetxmlPos_for_SelectedObject. The definition comment there should contain the EventName and EventNumber elements. Going through the marker is better than hard-coding a position, which could shift as the placement code changes.

The events and expressions get their own test, driven through the pane's handlers with Host.Raise, because that is what the user's clicks reach. Items can only be selected in a shown list, so I first check the navigation button and raise its click. The test adds an event, selects it, and edits only the end condition to "<1". The stored comment in the first column of the xml sheet's event row should hold it escaped, as "&lt;1", which pins the xml encoding. After reopening the list there must be exactly one item, so an edit that appends instead of replacing fails. Deleting through ConfirmBeforeDelete with Yes should empty the list and leave the cell with no comment at all, not an empty one.

Expressions follow the same pattern: save "E1", select it, change its text from "*2" to "*3" and apply the edit. Then I reopen the list, select the item, pick cell (2,5) and add it to the report. The cell should show "E1". Its comment should read exactly "Expression: E1" plus a newline and the edited text, so a stale copy of the original text is caught. Both tests also assert that Host.Unexpected is empty, so any stray dialog counts as a failure.

While driving the pane I look at the grids' mouse-down handlers for the object lists: LOG, BCL, and the hourly, daily and monthly general grids. Each calls DoDragDrop unconditionally and then checks whether the active cell shows the dragged name. A double-click sends a mouse-down with Clicks of 2, so a second, blocking drag starts on the same row, probably where the double-click should just open something. Guarding the call with e.Clicks == 1 keeps single-click drags and stops the double-click case. The checks after the call stay as they are. A guard at each call site is simpler than reworking how drags start, and it matches the existing comments that the code after DoDragDrop runs once the drag ends.

The tests must pin down the escaped condition text, a single item after an edit, a missing comment after a delete, the exact expression comment, and the event elements found through the marker's position.